When the fire light goes out because there is not enough wood, it still reports that it can be activated until the next tick, so a player can relight it without the wood it needs. Its activatable state should match the account as it stands after each tick.

Right now `Tick` sets `_activatable.CanBeActivated` first, from `_activatable.Active || EnoughWoodToActivate`, and only then runs the burn step. The burn step can remove `BurningCostInWood` from the account, or call `SetActive(false)` when wood runs short. Either way the flag was computed from the state before the burn. The bad case is a fire that is active when the tick starts and gets switched off for lack of wood. The flag was computed while `Active` was true, so it stays true, and the UI lets the player activate it again with an empty account. It only corrects itself on the following tick.

I want the burn step to run first and the flag to be computed last, from the settled state. Folding the early return into a single `if (Active && ++_ticksSinceBurn >= BurnIntervalInTicks)` lets the flag assignment run last on every path, not only the ones that reach the burn. The counter still only advances while the fire is active, because `&&` short-circuits, so its behaviour does not change.

A test should light a fire with only enough wood for one burn and tick until it goes out. Right after that tick, it should check that `CanBeActivated` is false.